When a wizard's Move is previewed by hovering over a tile and the cursor then leaves, the enemy plans are supposed to go back to what they were against where the wizards actually stand. That does not reliably happen. If the preview put the wizard somewhere that changed an enemy's aim, such as stepping between a gunman and the wizard it targets, the enemy can keep the hovered aim after the hover ends, and Foresee then resolves against a position nobody moved to. Once the hover is over, plans should be recomputed from the real positions.

When a hover ends, TurnManager reloads the preview state with LoadPreviewState, raises updatePlanSignal so plans are rebuilt, and then sets currentPreview to null. Nothing resets the previewing actor's own preview position, though. I think the plan update that follows still reads the position the mover had during the hover, so the gunman keeps targeting whoever stood in its line in the preview. The fix belongs at the point where the hover ends. Before clearing currentPreview, I call SetPreviewPosition(Dev.nullVector) on its actor, guarded with a null check because a hover may end with no preview active. That keeps the reset next to the rest of the hover teardown and fixes every caller at once. Clearing the value inside each ability's targeting code would scatter the same rule across many places.

The existing J18 test misses this. It selects the witch and hovers her Move to (5,1), out of the gunman's line. A leftover preview position there adds no new target, so the gunman still aims at her and the test passes either way. I'm rewriting it so a stale position would change the outcome. The witch first really moves to (3,1), still in the gunman's line. Then the seer is selected and her Move is hovered at (3,2), between the two. While the cursor is held there, the gunman should aim at the seer. After the hover it should aim at the witch again. Foresee should then take the witch down to 5 health and leave the seer at 6.

To support this, I'm moving the select-by-left-click sequence into a Select helper, since the test now selects twice. Hover gets an optional callback that runs while the cursor is still on the tile, which lets the test check the mid-hover aim. Other tests call Hover with no callback, so they behave as before. Whether any other system reads the preview position after a hover, and expects the old stale value, still needs a look.